The CSV export leaves its output file open if writing the worksheet fails partway. The stream is only disposed on the success path, so an error can keep the export file locked until garbage collection. The file handle should be released whether saving succeeds or throws.

Right now the CSV engine opens a FileStream on request.ExportFileInfo.FullFilePath with FileMode.Create and FileAccess.Write. It calls worksheet.SaveAs(fileStream, ";") and then calls fileStream.Dispose() as the next plain statement. If SaveAs throws, control jumps to the catch blocks, such as the DirectoryNotFoundException handler, and Dispose is never reached. The handle stays open until the finalizer runs, so a retry or a user trying to open or delete the half-written file can run into a lock. I'll wrap the stream in a using block so disposal happens on every path. I prefer that over adding a finally with a null check, because it is shorter and the scope is clear. The existing catch handlers and the ";" separator stay as they are.

The AquaInfo export engine has the same pattern, so I'm fixing it the same way. A test should make SaveAs fail after the stream is open. It should then check that the file at FullFilePath can be opened exclusively or deleted right away.